When a record's stored exclusion list names a site that has since been blocked or removed, the editor window breaks. The missing site turns into an empty entry in the selection, and saving then fails without any message while the window stays open. Separately, if the save itself fails, the error is silently ignored and the window closes as if all went well. Missing sites should simply drop out of the loaded selection. A failed save should tell the user why and leave the window open so no edits are lost.

At load, each of the three lists (init1, init2, init3) is split into ids, and each id is looked up in Lookupsites with FirstOrDefault. A site that is blocked or removed gives null, and that null is still added to Selectedsite1s, Selectedsite2s or Selectedsite3s. At save, the loop that builds exclu1 reads (s as site).siteid. A null entry throws there, the outer catch skips the save, and the window stays open with no explanation. The visible fault starts at load, so the cleanest fix is there. I skip the null before adding it, in all three loops. I could guard nulls in the save loops instead, but then the user would still see empty rows in the selection. Dropping them at load means the next save writes a list without the stale ids, which is what they would want anyway.

The inner try around the save has an empty catch (Exception). Execution then falls through to this.Close(), so a failed save looks exactly like a successful one. I capture the exception, show ex.Message in a MessageBox, and return before Close. The window only closes when no save error occurred. The comments near the load loop, the save loop and Close describe the old behaviour and need rewording to match.

This leaves alone the int.Parse call on each part, so an empty part such as in "4;;12" still throws at load. I keep the comment that says so accurate. A test should load a list that holds an id missing from Lookupsites and check that the selection has no null and that save succeeds. A second test should force a save error and check that a message appears and Close is not reached.